Several types in the Word storage and document-reading code have names that say nothing, such as c_CTA, c_RDB, c_UBB and c_A7A. That makes interfaces like IStorageNode hard to read and review. These types should carry names that say what they are: the compound-file stream, the story or part kind, the RC4 decryptor, and the style sheet types. No behaviour should change.

IStorageNode hands out c_CTA from OpenElementForRead and OpenElementForWrite and takes c_CTA in CopyTo. The document reader interface's OpenPart takes a c_RDB. Wherever these are used, c_CTA is a stream over an element in a compound-file storage, so I'm renaming it CompoundFileStream. c_RDB selects which story a reader handles: c_SKX switches on its values B through G to build c_PCB, c_OCB and the rest, and each of those sets c_Z1M to one value. So c_RDB becomes StoryType.

I'm keeping the member names and only renaming the types, so the change stays mechanical and easy to check. Every reference has to move together: the c_Z1M assignments in the reader and writer classes, the c_RJA properties, c_SKX and c_JUW, the c_SAB constructor, and the wrapper in ComponentPro.IO. While I'm at it I'm also renaming c_UBB to DocRc4Encryption, c_A7A to StyleSheetInformation, c_Z6A to StyleDefinition, c_Q4A to FieldCharacter and c_N4A to FixedSizeStructure. A clean build plus the existing read and write tests should show nothing changed. In particular, an unknown StoryType should still make c_SKX return null.